Several gameplay and slicing problems need fixing. If the player lifts a finger while the game is paused, the spikes keep drifting after resume. Quitting mid-run shows the pause menu, but the run keeps going underneath it and the score keeps climbing. A sprite set to slice on start does not slice. On a scaled sprite, chunk colliders come out the wrong size. Killed chunks leave their generated textures and sprites behind. Camera shake drifts the camera away from its resting place. Each of these should behave as the player would expect, with tests that pin it down.

Today SpikeController only zeroes the rigidbody's velocity when its fixed step sees a touch in the Ended phase. If the touch ends while the game is paused, no fixed step runs to see it. After resume there is probably no touch left at all, so the spike keeps its last velocity. I would rather not track touch state across the pause. The simpler rule is that when the fixed step sees no touch, the spike stops. The test holds a stationary touch, pauses, ends the touch, resumes, waits, and expects the position not to move.

The quit handler outside the main menu sets Staticchecks.timeScale to false and opens the pause menu, but it never freezes time. It should pause the same way the pause button probably does: set the flag to true and set Time.timeScale to 0. To test it, I let the score reach 1 before quitting, wait a long stretch and expect it to still be 1. Then I resume, wait, and expect it to reach 2. The shake code has a related drift problem: it offsets from the camera's current position, so each frame builds on the last. I will store the start position in Start and offset from that instead.

SpriteSlicer.Slice reads eSprite, and only FixedUpdate caches it. Start runs before any fixed step, so sliceOnAwake finds nothing to slice. Calling FixedUpdate at the top of Start caches the sprite first, with no second caching path. The collider size and offset are divided by the pixelsPerUnit field, which probably already folds in the parent's scale. The chunk's own localScale then applies again on top. Dividing by eSprite.pixelsPerUnit instead keeps the collider in the chunk's own units. The test slices a 2x-scaled copy of the player sprite and expects the size times the chunk scale to be 0.62 by 0.30. That covers visible columns 0 to 31 and rows 0 to 15 at 0.02 world units per pixel.

Destroying the container removes the chunk objects but not the textures and sprites Slice made. The kill routine should destroy each renderer's texture and sprite first. An empty chunk's texture should also be destroyed before the loop skips it. The kill test should then assert that every chunk's sprite and texture are gone.